When a South Carolina credit is worked on its own screen in the interview (for example the TC-12 jobs credit, entered through the credits checklist), the amount it produces never reaches the return. The tax and the refund meter do not drop, and the credit's schedule may not be filed. The credit should lower the tax, and its schedule should be listed among the return's forms.

CalculateTaxCredits builds the credit total by reading sc_1040TC. For credits kept on their own page or screen (TC-9, TC-11, TC-12, TC-61, TC-63, TC-66), the amount lives in the schedule's own table, such as sc_schTC12.sc_tc12_cdt. Nothing appears to copy it into the matching total column of sc_1040TC, so the sum probably misses it. Rather than making the reader look in each schedule table, I'll write the sums of those tables into their sc_tot_* columns at the top of CalculateTaxCredits, before the select. That way everything else that reads sc_1040TC sees the same figures. TC-61 needs both its certified and carry-forward amounts added together. Some columns are spelled crdt and others cdt, so I need to match each one exactly. If a schedule has several rows, they are summed. Whether the forms list picks up SC SCH TC12 once the total is set still needs a look.

The test drives the real flow. It ticks chksc_tc12_ind on the credit info page, adds a TC-12 entry with 2 employees and 5,000 of first-year wages, and expects to land on OLTSTSCTC12Summary. Twenty percent of 5,000 is 1,000, which comes off the 3,716 tax, so the refund meter should read "Amount You Owe ($2,716)". The test then reopens the shell and checks that dgvShowPDFSummary lists SC SCH TC12. This checks that the schedule is listed once the return is reopened.